The profile picker's list is rebuilt in more than one place: when the drop-down opens and when profile files change on disk. Each place repeats the same sequence of muting selection events, rebuilding and restoring them. Both should share one rebuild, so neither can drift and start loading whatever row lands at the selected index.

Today CurrentCfgName_ComboBox_DropDown saves RaiseSelectionChangedEvents, sets it to false, calls CfgNameList.RebuildList(cfgList), restores the flag, and then calls SelectCurrentCfgInComboBox. The handler for profile files changing on disk does the same save, mute, rebuild and restore right after cfgList.RefillList(CurrentCfg). The muting matters because rebuilding moves a different row under the selected index, and a raised selection change would load that row as the current profile.

I'm moving the four lines into one private helper, RebuildCfgNameList, next to the file-change code, and calling it from both places. Its summary says why events are suppressed, so the drop-down's comment only needs to say that the current cfg is selected again afterwards. The helper restores the previous flag value rather than forcing true, so a caller that already muted events keeps them muted.

A test should open the drop-down and fire a file change, and check that neither loads another profile and that the current one stays selected.